The device record cannot say whether any of its certificates need updating, or which ones, so that state has to be kept somewhere else or is lost. Devices should store this, persisted with the device, and also hold the transient identifiers a Light Solution activation returns for the device, so the service can track certificate and activation work per device.

The device class maps its properties to the database through the Db attribute, with attribute types such as DbTypeBool and DbTypeText, and it marks properties that are not stored with NotMapped. It has nothing about certificates or Light Solution. I need a stored boolean for "needs certificate update" and a stored list of Deploy.CertificationData. The column type is text, not a structured one, so I store the list as serialized JSON. A string property backed by JsonUtil serializes the list on read and deserializes it on write. I put JsonIgnore on that string so API JSON does not carry the list twice, and I mark the typed list NotMapped. An empty or null string maps back to a null list. What serializing a null list returns still needs a look, because that value is written to the column.

The temp id and command id list only live for the length of an activation, so they stay NotMapped. They default to an empty string and an empty list, which avoids null checks. A test should round-trip CertificateUpdatesListString: a populated list and an empty string (which gives null). The mapping layer probably needs the new columns added to the device table schema.